Error-message lookups across the UniObjects .NET classes pass bare integers such as 39120 and 14022 to UniErrorMessage.GetErrorMessage. Command-status checks compare against 0, 1 and 2. Readers cannot tell what these numbers mean, and a mistyped code would go unnoticed. The checks should refer to the error codes and statuses by their symbolic names.

In this file, the UniDynArray constructors that take a session check for a null session or missing UniRPCConnection and call GetErrorMessage(39120). The mark-character range check appends GetErrorMessage(14022). Nothing tells the reader that 39120 means "no UniSession" or that 14022 means "value out of range". The same literals recur in the file, command, select-list and subroutine classes, alongside raw 30114 and command-status numbers. I want each site to use a named constant, so the meaning is visible and every site shares one definition. The message text stays identical, because only the argument's spelling changes and not its value.

I'll use UniErrorMessage.UVE_NO_UNISESSION for 39120 and UniErrorCodes.UVE_VALUE_IS_OUT_OF_RANGE for 14022. The other classes reference these same names, so this file stays consistent with them. I still need to confirm that these constants exist and carry exactly 39120 and 14022. A test should compare the exception message for a null session and for an out-of-range mark character against the text from the old numeric lookup.